In the tab control's handling of hidden selected tabs, the two loops that walk `Items` cast `Items.Count` to `int` even though it is already an integer. The casts add noise to code that is already hard to follow, and they should go without any change in behaviour.

When `ShowTabItems` is true, the outer loop walks `Items` looking for a `ZisTabItem` that is selected but not visible. When it finds one, an inner loop walks `Items` again to find a visible `ZisTabItem` to move the selection to. Both loop bounds are written as `(int)Items.Count`. `Count` is almost certainly already an `int` on this collection, so the casts do nothing. They also suggest a type mismatch that isn't there, which makes a reader stop and check. I'm dropping the cast in both places and leaving the loops, the `as` casts, the null and visibility checks, and the early-exit behaviour described in the comment as they are.

Doing this only makes sense if `Items.Count` really is an `int`. That is probably the case for an `ItemCollection`, but the compiler will not settle it. If it turns out to be a wider type, the build will still succeed, because `i` is widened for the comparison, and I'll revisit. No other code needs to change. Since behaviour is meant to stay identical, the existing tests are enough: a hidden selected tab should still hand the selection to a visible one.